If the detail interval minimum is set higher than the maximum, processing fails when it schedules the wait between targets. It should keep going and wait the minimum. The session's last-update time should also be stored in UTC, not local time.

Before starting the waiting timer, the code picks a delay with Random.Next(IntervalDetailMin, IntervalDetailMax + 1). Random.Next throws when its lower bound exceeds its upper bound. So if a user sets the minimum two or more above the maximum, the run fails at that point. When the minimum is exactly one above, Next returns the minimum. I want to take the larger of min and max as the upper bound. Then an inverted range always falls back to the minimum, and a normal range behaves as before. I prefer this to rejecting the setting, because the config is user-entered and the process should degrade quietly instead of failing. Math.Max(1, seconds * 1000) still guards the timer interval.

Separately, Session.LastUpdate is set from DateTime.Now before SaveSession. I'm switching it to DateTime.UtcNow so the stored time doesn't depend on the machine's zone. Code that displays or compares LastUpdate still needs a look, to see whether it assumes local time. The test should set IntervalDetailMin above the maximum, click BtnProses, and check that processing completes, waiting the minimum.